Competitor status codes show up as bare numbers across the code: the service writes 1 for a registered team, the bracket filters on 1, and PlacedStatus is 2. Comments say "1: registered", and stale "screen C" labels sit on drome comments. Statuses should be referred to by name in one place, so the meaning is clear and cannot drift.

Today the Competitor model describes CompetitorStatusID only as "1: registered", though teams can also be placed in a round. The service's PlacedStatus is a hard-coded 2. New registrations write 1, and TournamentBracket's AutoGenerateRandomFromRank compares CompetitorStatusID against 1. The CompetitorStatus enum already defines Registered = 1 and, judging by the service, a Placed value, but only the drome page uses it. I will make every status write and comparison go through that enum, casting to int because the property stays an int. This way I avoid touching the stored type and any JSON shape. Keeping PlacedStatus as a constant derived from the enum preserves its existing callers.

The comments need to follow. On Competitor, the CompetitorStatusID comment should say it holds a CompetitorStatus, meaning registered or placed. The enum's own comment should mention both roles. The "screen C" qualifier on the drome comments (Competitor, Duelist, Rank, the tournament model) is meaningless now and should go. Other raw 1 or 2 status checks elsewhere probably exist and still need a look. A test should pin that a new competitor gets the Registered value and that the bracket's filter keeps only registered teams.